The ink area's event handlers in the Note code-behind still use the leftover designer name "inkCanvas1" (right-click menu, left-button-up, data-context-changed). This reads poorly next to the rest of the handlers. The handlers should follow the ink control's meaningful name so the code is consistent and easy to follow. Right-click menu, modified flag and data-context behaviour must stay exactly as they are.

Three handlers in the Note class carry the old default-style prefix inkCanvas1: the preview right-button-down handler opens the context menu with MenuKind.Ink, the left-button-up handler sets IsModified to true, and the data-context-changed handler only does its work when IsLoaded is true. Their bodies are fine. Only the names are the problem. They no longer match how the ink control is meant to be named, so anyone reading ExpandedGrid-related code has to guess which element they belong to. I rename them to InkBox_PreviewMouseRightButtonDown, InkBox_MouseLeftButtonUp and InkBox_DataContextChanged and leave every body untouched.

The risk is wiring. These handlers are probably hooked up by name in the markup rather than in code. So the event attributes on the ink element have to be changed to the new names in the same edit, or the build fails or the handlers silently stop firing. I still need to search for any code-side subscriptions using the old names. A quick manual check should confirm that right-click still shows the ink menu and that drawing still marks the note modified.